Calling code refers to `PaymentMethod` members that do not exist, so it does not compile. Some of those names mean an existing method, such as `Card` for `Pos`, `InCash` for `Cash`, or `NotSet` for `NotSpecified`. Others, such as `Nfc` or `Express`, are not covered by any member today. Every name the callers use should resolve, and existing values must keep their meaning.

Today `PaymentMethod` stops at `QuavotraCashdesk = 116`. Callers use names that are not members, so every such reference is a build error. I sort the names into two groups. The first group is other spellings of members that already exist: `NotSet`, `NotSelected`, `Unknown`, `Undefined` and the oddly spelled `Undefinited` for `NotSpecified`, `InCash` for `Cash`, `Card` and `ingenico` for `Pos`, `verifone` for `PosVerifone`, and `pax` for `PAX`. I make these aliases that equal the existing member. That way old and new names compare equal and keep the stored integers. The second group has no existing counterpart, for example `Nfc`, `Terminals`, `SberPosF2F` and `DSMECR311`. These get new members in a high range starting at 200 so they cannot collide with present values. They carry `[EnumMember]` like the rest.

The aliases deliberately get no `[EnumMember]`. Two contract members with the same value would make serialization ambiguous, and the alias names should not appear on the wire. An edge case is that `ToString()` and `Enum.GetName` on an aliased value can return either name, so code that formats names needs a look. A test should pin the new numeric values, check that each alias equals its target, and check that a data-contract round-trip keeps the original member names. The sibling enums get the same treatment.